Opening the Summit arena currently dead-ends: a player with fewer than nine heroes only gets the "nine heroes required" alert, and no defense team is ever set up. Entering should instead put the player into the Summit arena: build a defense team from their nine heroes with the most experience, flag them as a hyper-arena participant, grant talent items scaled to their level, and show the Summit panel with opponents and the talent count. Separately, buying arena attempts should add the VIP level's allowance to the current quota rather than landing on a fixed five.

Today `UI_MainPagePanel.Instance.onClickSummitPVP()` responds to a player with fewer than nine heroes by raising `GameOPResultCode.HyperArenaRequestNineHeroes`. The existing test depends on that: it asserts the client has fewer than nine heroes, expects the alert text, and checks that neither client nor server has a `HeroTeamType.HyperArenaDefense` team. The Summit arena cannot be reached from that state, so the feature behind it goes untested. I want entering to succeed and the player to land in the Summit panel.

The entry flow needs to choose the nine heroes with the most experience and save them as the `HyperArenaDefense` team on the server, then sync it to the client. It also sets `playerDBEntity.isHyperArena` and grants talent items (`GameDefinitions.Instance.ITEM_TALENT_ID`) equal to ten times the player's level. After that the Summit panel opens and loads opponents the way the regular PvP panel does. I am choosing the top nine automatically instead of keeping the gate and adding a hero picker. Automatic selection lets the player enter in one click, and the defense team can still be edited later. The old assertion that the player has fewer than nine heroes has to go, because the test hall's player now needs at least nine heroes for `team.heroCount()` to reach nine. I still need to check the fixture for that. Ties in experience need a stable ordering so the same nine come out on client and server. The talent grant should happen only on first entry, or a second click would double it. That is probably what `isHyperArena` guards.

In the regular arena test, buying quota currently leaves exactly 5 attempts. The quota should instead grow by the VIP level's `vipExcelData.arenaCount` on top of the current `arenaQuota`. So the test computes the expected value from `playerDBEntity.arenaQuota` plus `VIPLevelData.vipExcelData.arenaCount` before the purchase. It then waits for `txtRamainTimes` to show that number and checks both server and client entities. The diamond deduction check using `ARENA_BUY_QUOTA_PRICE[0]` stays as it is.

Other parts also have to change. The server handler for Summit entry needs the selection, the flag and the grant. The client needs the result message to update its hero team, flag and items. `UI_SummitPVPPanel` needs `uiOpponents` entries with a `data` field and `txtName`, plus a `talentQuantity` text. The buy-quota handler needs the VIP-based increment.

The renamed test, `SummitArenaStartsWithTheNineHeroesOfMostExpAndShowsItsOpponents`, waits until the panel instance exists and its first opponent has data. It asserts that the opponent names are the first three `AIPlayerExcelEntity` nicknames, matching the PvP test. For both players it checks a nine-hero defense team and `isHyperArena`. It also checks that server and client talent quantities both equal level × 10 and that the panel text shows the same number.